An engineering instrument built over a FirmwareData (the FirmwareDefinition path) cannot yet read or write parameter values through the specification's translators. A memory block has to be usable as the word store that translators read and write, so that a parameter value lives in the block bytes. Values should read back quantised, and writes should check range and read-only as firmware settings already do.

MemoryBlockBase is a view over bytes. It already offers Data(address) to read a word and Data(address, value) to write one, packing the word to the specification's endianness and calling SetDataRange. The specification's translators, though, want an ISetTranslatedData to read and write parameter words, through GetDataWithoutParameterUpdate and SetDataWithoutParameterUpdate. Those method names come from firmware settings, where a raw write must skip the parameter bookkeeping that stands over the words. A block has no settings over it, so both methods can just forward to the existing Data accessors. I think that is better than wrapping the block in an adapter inside the new parameter-values class. The block then serves as the translator's target directly, and child blocks that view a parent's bytes come along for free.

The new parameter-values class relies on this for its DspToParam reads and its quantised writes. A test should set FrontEnd Gain to -6 dB and get back about -6.02, with EEPROM bytes 0x10 and 0x11 reading F0 FF. It should also cover the out-of-bounds, clip and read-only-override paths.